From the main menu, quick play jumps straight to the toss. There is no way to choose my team, the opponent or the number of overs. Tournament also goes straight to the toss against whoever is next. There is no schedule, no stage draw and no view of results so far. After a tournament match, the menu opens on the plain main menu and not on the tournament.

I want quick play to let me pick both teams and the overs first. I want tournament to show where I stand before I play. I want returning from a tournament match to land back on that view.

Today MainMenu's button handler sends quick play (data 0) to TossPage after setting PlayModeSelected to 0. Tournament (data 1) sets PlayModeSelected to 1 and works out opponentTeamIndex on the spot. In the group it uses the next MatchList entry for myTeamIndex. In a knockout stage it uses oppTeamPosition in the stage's '&'-separated draw, picked through the private StageList helper. Then it goes to the toss. Start only wires up the buttons, so the scene always opens on the main menu whatever page the last match asked for.

I'll add two pages. A SetupPage chooses teams and overs; in tournament mode it hides the opponent choice. A TournamentPage shows the group schedule or the knockout draw. MainMenu becomes a router. Quick play goes to SetupPage. Tournament checks PlayerPrefs for "TournamentStageList": if a tournament is under way it opens TournamentPage, otherwise SetupPage to start one. Opponent selection moves, with StageList, into TournamentPage's Play button, so MainMenu no longer computes it. I'd rather not leave it in MainMenu as well: the opponent only matters when the player actually plays, and keeping one copy avoids drift. In Start, a currentPageIndex of 10 or more means a tournament page was requested (10 to 13), so MainMenu hides itself and shows TournamentPage. I still need to check that the post-match screens really set those values.

Other edits follow from this. The scene needs both pages placed and their buttons bound. Tests that walked quick play straight into the toss must now tap SetupPage's Next first, and the test reset should set currentPageIndex back to 1 so the menu opens normally. Tests should pin down several things: quick play saves the chosen teams and overs and reaches the squad page with the right opponent; a new tournament shows the schedule and Play picks the first opponent; and loading the scene with currentPageIndex 10 lands on the group page with results, and then plays the next group match.